The localization code in this form and across the other forms calls the dictionary lookup with bare numeric ids, such as 1145 or 1093, sometimes cast to short. Nobody can tell which text a control gets without opening the dictionary, and stale comments beside some calls already mislead. Every lookup should say by name which string it wants, and every control must still show exactly the same text.

In LocalizeThis, each button and label text comes from DictionaryHelper.GetString with a literal id cast to short, and every label gets ":" appended. Nothing in the code says what 1145 or 1149 means. In other forms, trailing comments try to help but drift from the truth. For example, id 1060 is commented "@Save user" yet serves as the caption of the input-check dialog. The lasting fix is one set of named short constants that covers the whole dictionary, shared by all forms. Local comments or per-form fields would just drift again.

Each name has to reflect the entry the id really points to, not what the control happens to be called. lblEventsType uses 1093, so its constant says STATUS, and the id behind it stays 1093. If the constants are typed short, the (short) casts can go. The ":" suffixes stay as they are. The same replacement applies to the other forms' LocalizeThis methods, message boxes and captions. A test should check that each constant equals the literal it replaces, so every control's rendered text is unchanged.